In ExtendedEfMessage, the local variable that accumulates the message is named `sb`, which suggests a StringBuilder even though it is a plain string built by concatenation. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay exactly the same.

ExtendedEfMessage walks the exception chain through InnerException. For a DbEntityValidationException with entity validation errors, it appends each error message on a new line. It skips a message if that message already appears anywhere in the text so far, because the check is a substring Contains test and not an exact match. For any other exception it appends ex.Message. The accumulator is a string named `sb`, and that name reads like a StringBuilder. Someone might assume it's mutable or call Append on it. Naming it `text` says what it is.

I could convert it to a real StringBuilder so the name fits. But the Contains check on the built text would then need ToString on each iteration, and this is meant as a rename only. So I'm renaming every use: the declaration, the Contains check, the IsNullOrEmpty guards, the appends, and the return. The existing comment about substring matching still describes the behaviour. No test should change. Existing tests of the joined output and the skipping of duplicate messages should still pass as they are.